Entity status checks across the job view models use several different sources for the same "active" value: EntityStatus.Active in this view model, and elsewhere JobAssetStatus, FlagStatus and DatabaseValue.General.Current, each used in its own way. This makes it hard to tell whether every query means the same stored value, and a wrong mix-up would quietly hide or show flags, job assets, intervention asset types and parent rules. All of these checks should use one shared status definition so that "active" means the same thing everywhere. Callers that do not want alerts should also be able to start automatic job asset creation without passing that argument.

This view model filters on status in several places. LoadFlags loads only a job's flags whose Status equals EntityStatus.Active. The flag count text counts the loaded flags again by the same test, because flags edited in the list may have changed status. The allowed linked asset types come from intervention asset types filtered the same way. In the automatic job asset flow, an existing link counts only if its JobAsset.Status is active, and a parent asset is added only if an active AssetTypeParent rule matches both the parent type and the child type with AutoAddParentToJob set. All of these compare an integer Status column against EntityStatus.Active with no cast.

The trouble is not that one query is wrong. The same concept comes from a different place in each file. Neighbouring view models cast JobAssetStatus.Active or FlagStatus.Active to int, or compare against DatabaseValue.General.Current. Contract assets are even filtered using JobAssetStatus, which belongs to another entity. I want one status enum under DatabaseValue, the same place that already holds values like AssetTypeSpatialType and Carriageway, and every status comparison written the same way as (int)DatabaseValue.Status.Active. I could have kept EntityStatus and pointed the other files at it. But DatabaseValue is already the home for stored column values, so consolidating there fits better than spreading a separate type further. The explicit int cast matches how the linked assets and flag-users view models already compare Status, and inside the repository predicates it is just a constant, so the query shape does not change.

The work is not limited to this file. The linked assets view model, the flag-users view model and the spatial and parent-rule view model all need the same replacement. While the carriageway code is being touched, Carriageway.Reversed also has to match the shared name, Reverse. Unflagging a user currently sets FlagStatus.Inactive, and that needs a counterpart in the new enum. Deleted is the likely choice, but I need to confirm that its stored number is what the rest of the system treats as an unflagged row. That includes the sync side, and it includes LoadFlags, which must keep excluding those rows. I also need to search for any remaining uses of EntityStatus, JobAssetStatus, FlagStatus and General.Current before deciding whether those types can go.

Separately, CreateAutomaticJobAssets currently requires showAlerts. Giving it a default of false lets quiet callers omit it, and delayToShowAlerts already defaults to 0. Existing callers that pass true keep their current behaviour.

Tests should check that what each filter returns stays the same. LoadFlags must return only active flags. The "flagged to N users" text must count only flags still active after edits. An inactive job asset for the same asset must still lead to a new link instead of counting as linked. The parent auto-add rule must still require an active rule for the exact parent and child type pair. If any numeric value differs between the old enums and DatabaseValue.Status, these tests will show it.